The ForeignKey annotations on this movement entity don't match the relationships in the model. The company id is tied to the insurance entity, and only the policy number is tied to the policy. Building the model from these annotations therefore gives the wrong relationships. The annotations should describe the real links: the full policy key to the policy, and the reinsurer to the entity.

Right now ciaId carries ForeignKey("SOL_SEGURO_ENTIDAD") and poliza carries ForeignKey("SOL_SEGURO_POLIZAS"). sucursal, ramo and anexo carry nothing, and id_reasegurador is plain. A policy is probably keyed by ciaId, sucursal, ramo, poliza and anexo together, so a one-column foreign key to it cannot line up with the principal key. The link to the entity is also on the wrong column. It belongs on id_reasegurador, which is the reinsurer.

I'll put ForeignKey("SOL_SEGURO_POLIZAS") on all five policy columns and give them Column(Order = 0..4) so EF pairs them with the principal key in order. That order needs checking against how SOL_SEGURO_POLIZAS declares its key. I'll move the SOL_SEGURO_ENTIDAD annotation to id_reasegurador. Because that column is Nullable<int>, the relationship becomes optional, and the entity's key type still needs a look. Sibling classes with the same mistakes need the same fix. The test should build a Code First model per annotated class and check that its dependent-to-principal relationships equal those in the conceptual model.